MainGui holds several throwaway locals that are assigned once and then just handed on. Examples are the coin lookup, the back-navigation panel, the list of game names to download, and the solved-count offset used when unlocking the next level. They make the code noisier than it needs to be. I want these methods trimmed so they read directly, with behaviour left exactly as it is.

In MainGui, GetUserCoinsFromDb stores the result of Persistent<GameData>.Instance.GetScore(_Salt) in lCoins, copies it into _CoinBalance, and returns _CoinBalance. The back handler's else branch puts PreviousPanelFromList() into lobjGoToRemove only to pass it to VerticleTransitionRev. That line also uses tab indentation, unlike its neighbours. GetGameNamesToDownload builds an array in strGameToDown and returns it. _UnlockNextLevel sets loffset to 0, overwrites it with miQuizLastSolved, and compares it against _TotalQuizInALevel with a strict greater-than. In every case the temporary adds nothing. I can write the value straight into _CoinBalance, pass the call result inline, return the array literal, and compare miQuizLastSolved directly. The same tidy-up covers InputKeyboardHandler (unused tmp and go, the kp alias of keyboardGO, dead temp, a and j) and PrefabClass.changeWidth's rt alias.

The main risk is changing meaning by accident. The coin method must still set _CoinBalance before returning it. The strict greater-than in _UnlockNextLevel has to stay strict, along with its existing comment. Evaluation order in the back branch is unchanged because the panel is still fetched before the transition runs. For checks, I'd confirm the returned coin count equals _CoinBalance after the call. I'd also test that a level completes only once miQuizLastSolved exceeds _TotalQuizInALevel, not when it equals it, and that back navigation still transitions to the previous panel.